For GST-regular firms, sales profit comes out too high whenever rates are entered tax-inclusive, because the GST in the line net is still counted as sales. Profit should be measured on tax-exclusive sales for regular firms whichever way rates are entered.

Today the profit calculation picks the sales figure like this. If `ratesIncludeTax` is true, or the firm's status is anything other than `GstStatus.Regular`, it uses `lineNetAmount` as is. Only a regular firm whose rates exclude tax gets `lineNetAmount - lineGstAmount`. That assumes the line net carries GST only when rates exclude it, which is wrong. Line amounts include their GST whichever way rates are entered, and the report builders that change with this treat bill and challan Amount the same way. So a regular firm with tax-inclusive rates counts GST as sales revenue and overstates profit.

The fix is to drop `ratesIncludeTax` from the condition, so every regular firm subtracts `lineGstAmount` and every other status keeps the tax-inclusive net. I am keeping the parameter in the signature so callers need no changes, though I should check whether anything else still reads it. The local named `unregisteredSales` is true for Regular, which is unclear, but renaming it is outside this fix. I also need to update the comment to state that the line net holds GST either way.

Tests should check that a regular firm gets net minus GST with `ratesIncludeTax` both true and false. They should also check that a non-regular firm still gets the full net, and that the cost side is unaffected.